The two-pick arena screen script no longer builds. Several calls in it pass arguments by parameter names that the called methods do not seem to declare under those names: the sound effect calls, opening and closing the centre loading indicator, the UI particle shader setup, and creating the purchase reward dialog. The native plugin wrapper used to copy a deck code to the clipboard also does not resolve. Until the file compiles, the arena screens cannot be built or tested. The screen should build again and behave exactly as before: same sounds, loading indicator, effects, reward dialog and clipboard copy.

This script drives the two-pick screen. The deck code button plays SYS_COMMON_BUTTON, opens the in-scene centre loading and sends a GenerateDeckCodeTask. GenerateDeckCodeSuccessful closes that loading with the sound loop stopped, then shows a dialog whose first button copies the deck code to the clipboard. The treasure effect and the battle button wait effect go through SetUIParticleShader with the bonus flag off. OnClickWinReward builds a PurchaseRewardDialog with cut card motion on, the TITLE_BOTTOM layout, a bottom-left object and a "Mission_0025" label. OnClickTreasureCp plays a sound and opens the treasure campaign dialog.

The build breaks because many of these calls use named arguments: se, new1, isBonusEffect, stopPlaySoundLoop, isCutCardMotion, layout, left_bottom_object and left_bottom_label_text. The compiler only takes a named argument whose name matches the parameter as it is declared. Some or all of these names probably differ from the current signatures, so the calls are rejected. Separately, the bare NativePluginWrapper name does not resolve at this call site, probably because nothing in scope brings it in or because it is ambiguous. The type lives in Cute.

I could rename each argument to whatever the declarations now say, but that ties this file to parameter names that are clearly unstable. Passing the same values by position is simpler and does not care about names. For the wrapper, writing Cute.NativePluginWrapper at the one use is narrower than adding a using directive. The neighbouring two-pick base class takes the same approach by qualifying through Wizard.Data.ArenaData instead of relying on a using that does not work.

Positional arguments carry a risk that named ones do not. A named argument can skip optional parameters or appear out of order, and a positional one cannot. Before I switch each call, I need to confirm the declarations. PlaySe must take the sound type first. createInSceneCenterLoading and closeInSceneCenterLoading must each take the relevant bool first. SetUIParticleShader must take the bonus flag third. PurchaseRewardDialog.Create must declare the cut card flag, layout, bottom-left object and label text in exactly that order, right after the info list and the card detail callback. The danger is an optional parameter of the same type sitting in between, such as another bool before the bool I mean or a string before the label. The call would then still compile but put true or the label text in the wrong place. This needs a careful look at each signature, especially Create.

A different build failure appears beyond this file. The two-pick card select, class select and base class comment out the Wizard.Data.ArenaData using, and the base class reaches the colosseum data through the fully qualified path. New pieces such as a quest start task and a reward receive list are also being added elsewhere. Other call sites that pass these same parameter names probably fail the same way and need the same treatment, so I should search the project for them rather than assume this file is the only one.

There is little here to unit test. The main check is that the project compiles and the screen behaves as before. On device I would check the following. Pressing the deck code button plays the common button sound, shows the loading and closes it without a lingering loop sound. The copy button puts the exact deck code on the clipboard and shows the confirmation dialog. The win reward dialog still lays out with the title at the bottom, and the bottom-left element and its label appear only when should_display says so. The treasure and battle button effects render with the non-bonus shader setup.